The workspace tests have names that start with job numbers such as J2_, J4_J7_ and J38_, and some doc comments mention "J8", "J9" or "jobs J12 to J21". These numbers refer to a numbered job list that readers of the test code don't have, so the prefixes tell them nothing. They also make the names longer and clutter test-runner output. The wanted result is that every test is named only for the behaviour it checks and every summary says in plain words what it covers. The assertions should stay exactly as they are.

In this file, each xUnit [Fact] method name starts with a job label: J2_ for formulary lists, J3_ for opening the selected entry, J4_J7_ for showing a material from a modified sheet, and on through J5, J6, J7, J8, J9, J10, J11, J32, J33, J34, J35, J36 and J38. The rest of each name already describes the behaviour, for example CancelAsksAndDiscardsOnlyOnYes or TheDebugPageShowsTheSheets. So the prefix adds nothing for someone reading the test list, and it ties the code to a numbering scheme the reader has no way to look up. The summary over RibbonFollowsALastContentDroppedWhileNothingIsShown relies on those numbers ("J8 on the ribbon; on the way J6 cancels a new item (J9)"). That text only makes sense if you already know what the jobs are.

My plan is to drop the prefix from every test name and keep the descriptive part exactly as it is. I could instead put the job number into an xUnit trait or a comment, so tests stay traceable to the list. I'm not doing that, because the goal is to remove the dependency on the numbering, and the names already say what each test checks. For the ribbon test, I'm rewriting the summary in words: it covers the last content on the ribbon, and along the way a new item is cancelled, which leaves only the last content. That keeps what the comment meant without the numbers.

Two tests share the J8_ prefix: LastContentTogglesBackAndStaysWhenLeavingIsCancelled and RibbonFollowsALastContentDroppedWhileNothingIsShown. The text after the prefix is different, so removing it can't create a duplicate method name. The same holds in the other test classes. There, J12_, J14_, J23_ and J25_ each appear on two methods, but the remainders differ, for example MaterialEditorSaves… and NameCheckRefuses…. I still need to check that no stripped name matches another method name in its own class. That's the one way this rename could break the build.

The rename isn't limited to this file. StartTests has J1_ and J37_. EditorJobTests has J12_ through J16_ and beyond, plus a class summary that says "jobs J12 to J21, J37". MeasurementJobTests has J22_ and later, and its summary mentions J22-J27, J28, J29, J30 and J31. All of these need the same treatment so no class keeps the old convention, and each summary should list its subjects by name: item editors, measurement editors, sheet picker, default tool pair, formulas. It's probably worth searching the repository for any other J-number references, such as test filters in build scripts or docs that select tests by name. Those would stop matching once the names change, so I'll look for them.

I'm leaving the method bodies alone. The private SaveOrDiscard string, the helpers like OpenMaterial and Material, and the calls through Editor all stay as they are, so test behaviour can't change. This is purely a naming and documentation change.

No new test is needed. The check is that the project still compiles and that the same tests are discovered and pass under their new names. A good sign is that the total test count is unchanged, which confirms no method was lost or collapsed into another by a name collision.